The edit-property control looks up a portlet in the page, site and shared XML files by its name and instance. When a name or instance contains a quote character, such as an apostrophe, the lookup breaks: the query either throws or finds nothing, so the property editor fails for that portlet. Lookups should match the stored value exactly, whatever characters it contains.

Right now `Design_EditUserControlProperty` builds its XPath by pasting `portletName` and `portletInstance` between single quotes. It does this for the page lookup on `@Name` and `@Instance`, and for the site and shared-list lookups on `@Name` alone. A value containing `'` ends the literal too early. The expression is then malformed or means something else, so `pagePortletNode` or `selectedPortletNode` comes back wrong, or `SelectSingleNode` throws. The same pattern appears in the other places that look up portlets by name and instance or check `Allow[@Name=...]` by role, so I want one shared helper on `SiteUserHelper` that every caller uses. Fixing each call site by hand would invite drift.

XPath 1.0 has no escape sequence inside a literal, so doubling or backslashing the quote will not work. A custom `XsltContext` with variables would work, but it is heavy for a handful of one-line queries. The helper instead picks the delimiter. If the value has no `'`, it wraps the value in single quotes. If it has `'` but no `"`, it wraps it in double quotes. If it has both, it builds a `concat(...)` of the pieces. The empty string should give `''`. Tests should check that each case parses and matches a node whose attribute holds exactly that value, including names with apostrophes and names with both quote kinds. Fixed queries such as `Resource[@URL='AdminMenu.ascx']` can stay as they are.